The pulsing scale line in HouseAdsScaler's Update is cluttered with redundant (float) casts on each Mathf.PingPong call. I want the casts dropped so the line reads cleanly. The pulse must behave exactly as it does now, with no change to timing, amplitude or axes.

Update sets TR.localScale to a new Vector3. Each component is Mathf.PingPong(Time.time / 6.0f, 0.1f) added to the matching component of ls, the starting scale. Every PingPong result is wrapped in (float). PingPong takes floats and returns a float, so the casts do nothing. They only lengthen an already long line and suggest a conversion is happening when none is. Removing them leaves the values and the expression's type the same, so the 0.1 growth and the timing described in the comment above are kept.

I considered going further: computing the PingPong value once and adding it to ls as a vector. That would be neater, but it changes the shape of the expression. I want this to be a pure cleanup, so I only drop the casts. Nothing else needs to change. There is no behaviour to test, beyond confirming the file still compiles and the scaler still pulses on screen.